The services layer has picked up clutter. Many methods build a local variable only to return it on the next line. Some locals are assigned and never read, such as the result of the campaign answer call in SetAnswerAsync. A few names are misspelled or unclear, like InicialApplication and PicrogramsImageSource. I want a readability cleanup across the services and models that changes no behaviour, so the code is easier to review and maintain.

In the campaign service, InitAnswers maps the DTO answers into a CampaignAnswerItem array, stores it in a local named ans, and returns it. GetAllCampaignAsync does the same thing, building an ObservableCollection into a local c just to return it. SetAnswerAsync awaits the proxy call through _httpClientCallerService.CallHttp, puts the result in CampaignNew, never reads it, and returns null. I will return the expressions directly. The SetAnswerAsync call stays awaited, but its result is discarded so the unused variable goes away. campaignOld is also unused. I am leaving it for now, because removing it is a separate decision. The method keeps returning null, and I am deliberately not changing that here.

The same pattern shows up elsewhere. The order, pictogram, sales slip and account history services all return through throwaway locals. The order grouping loop reuses e for both the lambda parameter and the loop variable, which reads badly, so I will rename the loop variable. The renames of InicialApplication to InitialApplication and PicrogramsImageSource to PictogramsImageSource ripple out. Callers, nameof usages and probably XAML bindings on PictogramsImageSource need updating too. Bindings are string-based and won't fail at compile time, so I need to search for them. The message view model calling _smsMessagesService.SetAnswerAsync also moves to SetMessageReadAsync, which has to match that service.

Returning expressions directly keeps evaluation the same. The account history Select stays lazy, and the collections are built the same way. Existing tests should pass unchanged. The rename tests should pin down that the renamed binding property still populates when pictograms are present and stays null when they are absent.